When a quick-draw duel starts, the opponent is not reliably placed where the duel makes sense. If the scene never positioned the enemy start point, the opponent can end up somewhere arbitrary. The opponent should stand a duel's distance in front of the player, facing him, and be visible on screen.

Entering quick draw already resets `QuickDrawCtrl.winNumber`, generates the gun, enters the mini-game state and opens the shooting window. Nothing there moves the player onto the duel spot or checks the opponent. The enemy's start comes from `QuickDrawPosCtrl.EnemyStartPos`. When a scene leaves that transform at its default local position of zero, the opponent probably spawns on top of the player or somewhere unrelated. I want to fix this once in `MiniGameCtrl`, where the spots are set up. If `EnemyStartPos.localPosition` is zero, I place it 10 units along `quickDraw.forward` and turn it 180° so it faces back. Scenes that do position it keep their own placement, and the null check on the controller covers scenes that have none. The quick-draw enter state also has to stand the player at the duel spot, looking toward the enemy start.

The test should check geometry, not exact coordinates. The player-to-opponent distance has to fall between 5 and 15. Each should face the other within 15°. The opponent's neck, projected through the main camera, has to be in front of the camera and inside the viewport. These checks go after the ready draw, before the round runs.